In the elevation code for labels on direction-based objects, the variable names are backwards. The 3D point lifted from the label's leader point is called `closestPt`, and the point projected onto the centre line is called `referencePt`. This makes the code misleading to read. The names should describe what each point is, and behaviour should not change.

Right now I build a Point3d from `thisLabel.LabelPlane` and `thisLabel.LeaderPoint` and store it in `closestPt`. I then call `centerLine.GetClosestPointTo(closestPt, false)` and store the result in `referencePt`. `thisDims_OverallZ` is taken from `referencePt.Z` minus `ElevationOffset`. The computation is right, but the names are swapped: the thing called "closest" is really the input leader point, and the actual closest point carries a generic name. Anyone reading the clamping comment next to `GetClosestPointTo` has to untangle this.

I'll rename the lifted point to `leaderPt` and the projected result to `closestPt`, and take Z from the new `closestPt`. I'm not restructuring anything else. The unit `length` fallback when Length1 is NaN, the non-extended clamp to the segment, and the offset subtraction all stay as they are. This sits alongside similar name cleanups elsewhere, such as `elevOffsetText` and `connIndex`. Since this is a pure rename, any existing elevation test should give identical Z values. It's worth checking one where the leader projects beyond the segment end, to confirm the clamp still applies.